The shipment box on Pag_CargoOrder (WService.Shipment) has no service behind it. As a result, a cargo order cannot look up the shipment whose port entry details it should take. It should suggest the signed-in company's shipments that have a port entry, filtered to the page's operation type and office, so that the user can pick one.

This autocomplete service already has a method that returns shipments without a port entry. It reads OperationType and IdCompany from the query's KeysValues, maps "2" to 'E' and anything else to 'I', asks ShipmentTraficoBLL, and takes eight results. The cargo order needs the opposite set: shipments that do have a port entry, because the order copies those details. It also has to be narrowed by office location. I'll add a sibling web method that follows the same pattern. It deserializes ObjectWS, gets LoginInfo from the configured web-service user and password, and calls ShipmentTraficoBLL.GetListShipmentRPortEntry with the typed value, the E/I character, IdOfficeLocation and IdCompany, keeping the limit of eight. That BLL method's signature and filtering still need a check.

Edge cases: non-numeric IdOfficeLocation or IdCompany values will make int.Parse throw, and missing ones will throw before int.Parse is reached. The page therefore has to send both keys, and WebService.URLWS for WService.Shipment must point here. A test should check that only shipments with a port entry for the given company, office and operation type come back, and that there are at most eight of them.